Two ListViewCustomSampleItemDescription items with no Icon or Name set currently throw when compared with Equals or hashed with GetHashCode. Blank items should compare and hash like any others: two blanks with the same Progress are equal and hash alike, and a blank differs from a filled-in item.

Right now GetHashCode calls Icon.GetHashCode() and Name.GetHashCode() directly, so a null Icon or Name throws a NullReferenceException. The summary comment even says both must be set. Equals compares Name with ==, which already copes with null, but it ends with Icon.Equals(o.Icon). That throws when this item's Icon is null. So a default-constructed item cannot be hashed at all, nor compared with another blank of the same Progress, which matters as soon as it lands in a list or dictionary.

For the hash, I map a null Icon or Name to 0 and keep XORing all three fields, so it still agrees with Equals. In Equals I switch the Icon check to Icon==o.Icon, which handles null on either side. I assume Sprite's == operator matches what Equals did before for live objects, but that probably deserves a quick look. I also update the doc comment to describe the null case.

The test should check these things:
- two blanks with Progress 3 are equal and share a hash code;
- a blank does not equal a filled item with the same Progress.